Two tests in this test class each reach into CustomFieldValueService through the same long reflection expression to call the internal SaveCustomFieldValues. One test saves a configuration item's changed value, the other an incident's. Copying that reflection line by hand makes both tests hard to read and easy to get out of step, and it buries what each test is really checking. I want one shared, documented way in this class to save a container's custom field values the way IncidentService.Save and ChangeService.Save do. The tests should keep checking exactly what they check now.

Right now, A_configuration_items_custom_field_value_changed_and_saved_reads_back and the incident custom field test both build the same call inline. Each one gets SaveCustomFieldValues from typeof(CustomFieldValueService) with the Static and NonPublic binding flags, then invokes it with a null target and the container as the only argument. The first test passes a ConfigurationItem. The second passes an Incident whose CustomFields were swapped for a new collection, the way the API would carry them. Each test has a comment explaining that the method is internal, and the incident test's comment also says Container is internal. The need is readability and a single place to maintain this, not a behaviour bug.

I'll add a private static helper to the test class that takes an object container and does that invocation. Its summary comment will say that it saves values the way IncidentService.Save and ChangeService.Save do, and note that SaveCustomFieldValues is internal. Both tests then call the helper. I'm keeping the parameter as object rather than a shared container type because the incident test's comment says Container is internal, so the tests probably can't name it, and the reflection call takes an object array anyway. I'm not adding InternalsVisibleTo or making the method public. That would touch production code for a test-only convenience, and another file is already moving toward local private helpers in the same way, such as QueryFilteredOnTheAssignee.

The comments need updating once the note about internals lives on the helper. The configuration item comment can drop its parenthetical and just say it saves as the incident and change services do, and that the item's table has no number column. The incident comment should still mention that Container is internal, because the test still builds its CustomFieldValue by hand. One edge case to keep in mind is that reflection wraps exceptions in TargetInvocationException. The helper calls Invoke exactly as before, so failures surface the same way as they do now.

No new test is needed. The existing assertions already pin the behaviour. DATA for the configuration item row must read back as "R7", and the incident row must read back as "Łódź", which also covers non-ASCII round-tripping. Both must still pass unchanged through the helper, and that confirms the refactor kept the method lookup and its arguments the same.